Solution entries in the method builder currently read and write the row's solution under the generic `Solution` position row type. Injection solutions should be stored and read under an injection-specific row type, so that each injection's solution, its variable flag and its control-sample selection all refer to the same position row slot.

Today the solution view model's getter caches `Row.Solution(Command, PositionRowType.Solution)`, and it does not cache a null. Its setter validates against `SolutionNameValidationLimits` and writes back through `Row.UpdateSolution` under that same `Solution` type. The rest of the injection work is moving to `PositionRowType.Injection`: the `CreateBooleanSolution` calls for the `IsSolutionVariable` flags now pass `Injection` instead of `VialsAndTower` or `Variable`. That leaves this view model reading and writing a different slot from its linked flag, so a value typed here would probably not show up where the flag and positioning look for it.

The fix is to switch both the read and the write to `Injection` and leave the caching and validation alone. The control-selection subclass reads the row directly in its constructor, in the Value setter, in `ContentRefreshed` and in `ChangeControl`. Those calls must move to `Injection` as well, or the control type would be looked up from the old slot. A test should write a value through `Value` and check it lands in the `Injection` slot. It should also cover a blank solution, which still gives `None` when a control is changed.